Response compression does not work when Wisej is built for the .NET Framework. The body compression class is written against newer ASP.NET Core and .NET APIs that this target lacks, and the platform has no Brotli encoder at all. Compressed output on this platform should still be a complete gzip or deflate body, with the correct Content-Encoding header and the final block written. Afterwards the response must be left with its original body stream, still open. Brotli must never be picked, even when the browser lists it first.

Right now WisejBodyCompression is a Stream that also implements IHttpResponseBodyFeature and IHttpsCompressionFeature. It hands out a lazily created PipeWriter, overrides DisposeAsync and WriteAsync(ReadOnlyMemory<byte>), and forwards SendFileAsync, StartAsync, CompleteAsync and DisableBuffering to the inner feature. CompressOutput installs it by swapping both features on context.Features and puts the originals back in finally. That design depends on the newer feature interfaces, on pipelines, and on Stream.DisposeAsync and memory-based writes. The .NET Framework build can't rely on any of those, so the class has to be reduced to something the older stack supports.

I'll make it a plain Stream wrapper. The constructor captures context.Response.Body as innerStream and builds the compressor over it. Flush, FlushAsync and Write go to the compressor, or to innerStream when there is none, and CanWrite always reports innerStream. The async write becomes the array-based WriteAsync(byte[], int, int, CancellationToken) overload. Finalization moves from DisposeAsync to Dispose(bool): when disposing, it disposes the compressor, which writes the final gzip or deflate block, and then calls the base. In CompressOutput, I'll swap context.Response.Body for the compressor instead of setting features. In finally, I'll dispose the compressor first and then restore the saved body. The restore only happens if a body was actually swapped, so when no encoding matched nothing is touched. I also need to check whether any other code path already disposes this stream. A second Dispose on GZipStream is harmless, but I'd rather have one clear owner.

Because the compressor is now disposed while the host still owns the original body, every compression stream has to be created with leaveOpen set to true. Otherwise disposing the wrapper would close the response stream underneath the server. The Brotli branch passes the same flag to the platform helper. That helper simply throws on this target, so encoding negotiation must never return Brotli. Whatever chooses the encoding still needs a look to confirm it consults Brotli support before offering br. I'll also spell out the Microsoft.AspNetCore.Http.HttpContext type in full in this file, probably to avoid a clash with a same-named Wisej.Core type.

Replacing Response.Body instead of features does lose a few things. Other middleware no longer sees IHttpsCompressionFeature, and SendFileAsync no longer bypasses the compressor, because there is no feature to forward through. I accept both losses. On this stack, swapping the body stream is the normal way to wrap output, and file sends that go through the body will now be compressed rather than skipped. If any Wisej code writes through a pipe writer or the body feature directly, that path would bypass compression and needs checking.

A few edge cases stay as they are. With an unknown encoding the compressor is null, writes pass through, and Dispose skips the null. Content-Encoding is still added with Headers.Add, which throws if the header is already set. Because disposal happens in finally, a callback that throws still gets its final block written and its body restored. Read, Seek and Length keep throwing as before.

The test should set up a DefaultHttpContext with a MemoryStream body and an Accept-Encoding of br, gzip, deflate, then write a short string inside CompressOutput. It should assert that Response.Body is the same MemoryStream instance afterwards and that Content-Encoding is gzip, which shows Brotli was skipped. It should also assert that the bytes gunzip back to the original text, which proves the final block was flushed on dispose.